When a saved steam check has its saturated-steam box ticked, reopening it loses the saved pressure. The form recomputes it from the rounded inlet temperature, so the steam pressure shown differs from what was saved, and recalculating gives a different load. A reopened report should show its saved pressure and reproduce the original result.

When a report is opened, the form ticks checkBox1 from m_report.BXin only after comboHot is filled. By then m_bBlockEvent is false, so checkBox1_CheckedChanged runs. If txtT1 parses, the handler recomputes m_deltaPAir and txtPs from that temperature, which was already rounded to whole degrees for display. This overwrites the DeltaPAir restored a few lines earlier. I could restore m_deltaPAir again after ticking the box, but that is fragile. The simpler fix is to tick the box inside the block that already sets m_bBlockEvent around the pressure restore. Moving it there also means the handler would otherwise run before comboHot is filled, so blocking the event is required, not optional. txtXin.Enabled and txtXin.Text are still set explicitly from the report afterwards. I should still check whether the handler has any other side effect that loading now skips.

The test should not build a steam report by hand. It should produce one the way the form saves it: pick HH№07, set 19 plates, 0,5 t/h, 10,3 t/h, 70 °C and 3 ata, calculate, then take GetSaveReport. It asserts BXin is set, then reopens the report. On reopen it checks cmbHe, txtCheckCount, txtG1 and txtPs (still "3"), recalculates, and confirms txtQ1 matches the original load. The HH-14 setup used for the liquid case moves into that case.